Opening a print view fails whenever the application's base directory has no trailing separator, because report paths come out malformed (for example, "...binReports\..."). Report files under the Reports folder need to resolve correctly no matter how the base directory is reported.

Right now Start sets Globals.MyDir straight from AppDomain.CurrentDomain.BaseDirectory. Elsewhere the code joins MyDir with a name by plain string concatenation, along the lines of MyDir & "Reports\...". That only works if the base directory already ends with a separator. Normally it does, but under some hosts, test runners probably among them, it may not. Then the report path merges the folder name into the directory name, and something like isfPrintView cannot find its .rpt file.

I could switch every caller to IO.Path.Combine, but those concatenations are probably spread through the project and still need a look. The smaller fix is to normalise MyDir once. I trim any trailing DirectorySeparatorChar and append exactly one, so a path that already ends with a separator is unchanged and one that lacks it gains it. ConfigFileName already uses Path.Combine, which copes either way. A test should put a report under Globals.MyDir's Reports folder, open an isfPrintView through FormBirth, and check that it loads and that zoom commands reach the viewer.